When the game runs on a device whose locale uses a comma as the decimal separator, decimal values from the config tables come out wrong. In this table, a cell such as an icon scale written with a dot can become 0 or a wrong number. Numbers should read the same on every device, matching how the tables are written.

Right now iconScale comes from float.TryParse on the trimmed cell, and that call uses the current culture's number format, as the comment says. The table writes decimals with a dot, so on a locale with a comma separator a value like a fractional scale probably either fails, falling back to 0, or is read with the dot taken as a group separator, giving a much larger number. I will pass NumberStyles.Float with CultureInfo.InvariantCulture so that parsing no longer depends on the device. I will also update the comment, keep the fallback to 0 for empty or non-numeric cells, and add the System.Globalization import.

Setting the thread culture once at startup would be a global side effect, so I prefer an explicit culture at each call. That means the same fix is needed in the other table loaders that parse float or double, such as volume, lvlupCosts, timerToNext and the prices. I still need to check whether CSVConverter.ConvertToArray<float> and ConvertToArray<double> parse with the current culture as well. A test should set a comma-decimal culture and check that a dot-decimal iconScale parses exactly, and that an empty cell still gives 0.